When an addition or subtraction combines two inputs and one input's value covers a longer span than a single cycle, the combined output should keep using that value in every cycle it covers. We need a regression test that pins this down. For example, if one input holds 0.5 for three seconds while the other changes every second, the second cycle's sum and difference should still use 0.5. Otherwise derived readings go wrong whenever inputs update at different rates.

The case I want to pin down has two sensors feeding an addition and a subtraction. The second sensor delivers a single value, 0.5, spanning three seconds from start. The first sensor delivers one value per second. After executing both combining elements at the end of each of the first two seconds, the outputs should be 1.5 and 2.5 for the sum and 0.5 and 1.5 for the difference. My suspicion is that the combining code consumes or trims the other input's value once the first cycle has used it, so the second cycle finds nothing there or pairs the wrong span. I still need to look at how addition and subtraction walk their input lists and what they discard at the end of a cycle. The fix belongs there, not in the elements that produce the values.

I'll build the scenario with the existing RunningWindow helper. I can reuse its Sensor markup twice by swapping the id, then add an addition with id 3 and a subtraction with id 4, both with multiply 1, and sample both. I start every element at the same instant, feed the data by hand and call ExecuteCycle directly. That keeps the timing deterministic instead of depending on a real run.

The test reads each output list from First through Next and compares the full arrays. This checks the values and also checks that there is exactly one output per cycle. Having the subtraction with minus bound to the long-lived input covers the sign handling too. The exact expected values catch a value that gets dropped as well as one that gets counted twice.